When a knowledge base article shows the same inline image more than once, for example a screenshot before and after a step, opening that article fails. The HTML holds the same cid marker twice, and the code that rewrites inline images cannot cope with the repeated id. Authors reasonably reuse images, so these articles should open normally. Every occurrence of the image should display, pointing at its temporary upload location, and no raw cid markers should be left in the HTML. A test should cover this case so it does not come back.

The model method that resolves embedded images returns early when HtmlArticle is empty. Otherwise it asks AttachmentHelper.GetCIDsFromHtml for the cid markers in the HTML and builds a dictionary keyed on the image id with ToDictionary. The comment already there admits the problem: ToDictionary throws when the same image id occurs twice. An article that references one tDocument image in two places therefore makes the whole article load fail. SelectArticle probably surfaces that as an error instead of returning the article.

The simplest fix is to drop duplicate ids with DistinctBy on Item1 before building the dictionary. That works because the loop over the cids does a string Replace for each marker, and Replace rewrites every occurrence, so one entry per image is enough to rewrite all of its placements. I could switch to a lookup or guard each insert with TryAdd, but deduplicating keeps the dictionary and the loop as they are. The image is also copied to the temporary folder once, not once per placement. I'll rewrite the comment to explain why taking each id once is correct.

I'm assuming duplicate markers for the same id carry the same Item2 value, since they come from the same marker text. That seems likely but worth a glance at GetCIDsFromHtml. DistinctBy keeps the first occurrence, which is fine if that holds.

The test in KnowledgeAndNewsViewsTests sets up a section the current person solves, plus an article in that section. It adds one embedded tDocument image and sets HtmlArticle to two paragraphs that both use [$cid:{id}$]. With the request marked as an XMLHttpRequest, SelectArticle should return a JsonResult wrapping SelectedKnowledge. The test pins down two things. No "[$cid:" remains in the HTML, and exactly two "/Document/Temporary" references appear, one per placement. That proves both occurrences were rewritten and that nothing threw. Counting needs Regex, so the test file gains a using for System.Text.RegularExpressions.